When a confirmation report is signed offline and that day's cached person details are missing, the save fails, but a ConfirmationReport file is still left behind in the offline cache. A failed offline signature should leave no stray report file, so the cache stays consistent with what was actually saved.

Right now the offline save of a signed confirmation report writes "ConfirmationReport_" + signatureguid + ".xml" through OfflineModeController.SetCachedData first. Only after that does it read the current day's RequestGetDispotimeReportPersonDetails file through GetCachedData. If that day's file is not cached, the result may be null and the loop that follows fails. By then the report file is already on disk, with nothing that points to it. The simplest fix is to read the person-details file before any write happens. A missing cache then makes the save fail before anything is written. I keep the filename, which is built from Data.CurrentDate, the same, and I keep the rest of the flow as it is. I'm not adding rollback or cleanup after the fact. Doing the read first is enough.

I'm writing a test that pins down exactly this. It goes offline, starts and stops a presence, opens the activity confirmation on a dispo-time row, enters a name and a signature, and records the existing ConfirmationReport_* files. Then it deletes the day's RPD cache, confirms, and asserts that the set of report files is unchanged.